In the TcpIp driver, the cipher-copy routine uses a local called `num` for the number of bytes copied into the unmanaged buffer. The name says nothing about what the value means. It should be renamed to state its purpose, and behaviour must stay exactly the same.

The routine turns `cipher` into an array. It takes the smaller of the array length and `MaxCipherBuffer`, the 160-byte cap the comment mentions, as a ushort in `num`. It allocates `_cipherToDataRecord` with `AllocHGlobal` if that pointer is still zero, then calls `Marshal.Copy` with `num` bytes and returns `SslpSuccess`. The silent truncation of longer input stays as it is. I am only renaming `num` to `copyLength` so the cap logic reads clearly. This matches the other clarity renames going in alongside it, such as `loop` to `retries` and `doLock` to `found`.

The local is used only inside this method: once where it is declared and once in the `Marshal.Copy` call. No other code has to change. No new tests are needed because behaviour does not change. An existing test, if there is one, should still show that input longer than 160 bytes is copied as exactly `MaxCipherBuffer` bytes.